Three robustness problems in the data service cause crashes or silent data loss. Adding an entry whose search key already exists throws, although the initial build of the search index tolerates duplicates. Loading an article whose database record has a null property crashes instead of leaving that field empty. And if copying an Excel sheet into a Pl fails partway, the saving-in-progress state stays set, so every later article save is quietly skipped until restart. I want all three handled gracefully so that the same input behaves consistently and a single failed import does not block later saves.

There are three separate spots. When a description view model is added after the initial build, the code appends its search key to model.SearchKeys and then calls SearchDictionary.Add. Add throws on an existing key. The comment says the initial build skips duplicates, so I'll match that behaviour: the key still goes into the list, and the dictionary is written only when ContainsKey is false. The first entry stays reachable through the dictionary. I'm not switching to the indexer, because overwriting would make the newest entry win, which is the opposite of what the initial build does. I'll update the comment to describe the new behaviour.

In fillArticleModel, info.GetValue(dbArticle).ToString() throws a NullReferenceException for any null Artikel property. Null-conditional ToString with a fallback to string.Empty keeps Content non-null, which is probably what the field bindings expect. The doc comment needs the same update. The write-back into model.Fields[i] stays as it is.

SaveExcelToPl sets savingExcel to true and clears it only on the normal path. An exception from Read, ToArray or UpdateEntry leaves the flag stuck, and SaveArticles and AddArticle then return early for good. Wrapping the body in try/finally clears the flag on every path. Exceptions still reach the caller, so failures aren't hidden. I'll leave the existing indentation inside the block alone to keep the change small.

Tests should cover three cases. Adding a duplicate key appends it to SearchKeys without throwing, and the dictionary still maps to the original entry. An Artikel with a null mapped property gives an empty Content. Forcing SaveExcelToPl to throw leaves savingExcel false, so a following SaveArticles actually writes.